On the saved-documents grid of the bookkeeping page, I can't quickly see the whole of the document behind a selected row. I want to see all of its lines, both those already in the journal and those still in the recorder, plus its debit/credit balance. In tools mode the balance should come from the journal, otherwise from the recorder. Today, checking a document means hunting through separate views.

The grid dgItemssave holds kontirsavdisplay rows, and each row carries a bizonylatid. The data provider already has what I need. RogzitettEgyenlegszamol fills the rogzitettegyenleg object's T and K from the journal, and RogzitettEgyenlegszamol_rogzitobol does the same from the recorder. GetAllKontirsavpluszkontirsavrbizonylathoz returns the document's rows from both stores as display objects. So I don't need a new query, only a button handler that ties these together.

If nothing is selected, or the selected item isn't a kontirsavdisplay, the handler returns without doing anything. Otherwise it picks the balance source by the Tools flag and passes the page's konyvtip. It builds one text line per row: book type, the final/recorder marker, the s25/s27 accounts, the gross amount formatted #,##0.00, and the currency name. It then adds an "Egyenleg: T … K …" line and shows everything in a MessageBox titled "Bizonylat". I'm using a simple message box rather than a new window because the check is meant to be quick and read-only.

I mark the handler NoInlining to match its neighbours such as FelbontasokCheck. The XAML still needs a btcheck2 button wired to Click. Note that the handler overwrites the shared rogzitettegyenleg field, so anything else that reads it later will see this document's balance. A test should pin down the following:
- the row count matches the union of journal and recorder rows;
- the balance source follows Tools;
- an empty selection shows nothing.